When two players hold raised gauntlets, both can snap at the same moment, and their snaps run over each other. A snap should only start if no other gauntlet is already snapping. Separately, snapping a rider whose profile is Thanos or PC Master Race crashes the snap when that rider has no helmet. A helmetless rider should simply skip the hair-hiding step.

In the RAISED state, any frame with attackPressedThisFrame starts the BeginSnap(true) coroutine, with no check on whether another controller is already mid-snap. I'll gate the press on currentlySnappingGauntlets being empty and add this controller to it right before starting the coroutine. That keeps the check and the claim in the same frame, so a second gauntlet pressing later sees a non-empty list. A per-instance bool would not work, because the conflict is between controllers; the list is probably static and shared. For the gate to reopen, the entry has to come out when the snap finishes or is cut short. I still need to confirm that BeginSnap or its cleanup path removes this controller. If it doesn't, one snap would block every later snap.

In the snapping loop, riders with the THANOS or PC_MASTER_RACE profile get their hair renderer disabled through Actor.helmet. A rider without a helmet throws a null reference there, which aborts the rest of the loop. I'll check that helmet is not null before the profile test, so helmetless riders skip only the hair step. Tests should cover two simultaneous presses where only one snap starts, and a helmetless Thanos-profile rider being snapped without an exception.